The C-04, C-05 and C-07 electricity meters can't be found by the names the two RCD apps use for them. The RCD app (006) looks them up by its device-type names, and the BLE RCD app (011) by the DP-01 name prefixes. Both need to resolve to the existing meter types.

The enum in namespace Valnevia.Swift.HopeToDevice currently ends at KPR = 200144, whose comment says GetShortName and the name lookups don't handle it. It already has members C04, C05 and C07. The RCD app (006) refers to these meters as DeviceType_ElectricitySwift04, 05 and 07. The BLE RCD app (011) picks a DP-01 name prefix of DP0D, DP0E or DP0G. None of these names exists in the enum, so a by-name parse probably fails for them.

I'll add those six names as aliases whose values equal C04, C05 and C07, rather than adding new numeric values or a separate mapping table. That way every consumer that switches on the value keeps working unchanged. One catch with aliases is that converting a value back to a name is ambiguous, so GetShortName and any ToString-based code need a check that they still return C04 and not an alias. A test should pin down that each alias parses to the matching C-type and that the C-types round-trip to their own names.